Several calls in the query-editing wizard page pass named arguments under names that do not match the parameters of the methods they call. This probably stops the project from building, and it misleads anyone reading the code. The calls should use the real parameter names and keep the same values and behaviour.

In `EditQueryViewModel`, three calls use argument labels that probably no longer exist on their targets. `Wizard.SyncPages` is called with `prohibitCurrentPositionChanged: false`. The `QueryDefinitionControlViewModel` callback is passed as `onSelectedCustomerSpecificFilterChanged`. The factory call ends with `forPurchaseOnly: false, isCalledFromStructure: false`. C# rejects a named argument that has no matching parameter. Even where such a call compiles, the label tells the reader something false about what the flag does. The fix is to relabel each one with its real parameter: `errorHandling`, `processGeneratedJson`, `isComplianceSettingsQueryDefinition` and `buildFilterForCompendium`. I keep the same values and the same lambda. Related calls elsewhere need the same correction.

I relabel rather than switch to positional arguments, because a label shows what a bare `false` means. For the two trailing factory arguments, I still need to check that the labels follow the signature's parameter order. I should also confirm that `errorHandling: false` is really the behaviour wanted here, since the old label suggested a different meaning. A clean build is the main test. After that, the page should still initialise, sync its pages and reload when a filter is chosen.